Several test classes each start frm_Main their own way: closing the splash, showing the main form, switching off the start timers. These copies have drifted apart. TransferTests should start the program the same way the other test classes do, so every test begins from one known state.

In TransferTests, Dal_Menu starts the program by hand. It registers a handler on X_Dlg that closes frm_Init, shows Forms.frm_Main, and disables tim_Open and tim_Agg_Start. LogManagementTests, NetTests and LogQsoTests each keep a private Avvia that does nearly the same thing, with small differences. One checks Visible first, one keeps the update timer optionally, and one shortens the splash's timer instead of closing it. I am moving one shared Avvia into TestEnv and calling it from every class.

The shared Avvia skips the start when frm_Main is already visible. It only registers its own frm_Init handler if the test has not set one. It keeps tim_Agg_Start only when X_Agg is passed. Dal_Menu here wants both timers off, so calling Avvia(X_Dlg) with the default is enough. Dal_Menu still resets X_Errore and posts X_Azione as before. The other classes must drop their private copies so the calls reach the shared one instead of binding to their own. The existing menu tests should still pass, with the main form shown and the log form not opened by the timer.